A few parameter and local names in the hex helpers and a memory collection loop are misleading or meaningless. ToAsciiHex takes a "qbyte", the span overload's char destination is named "asciiHexBytes", and a loop variable is just "z". Readers should be able to tell what each value is from its name alone.

ToAsciiHex switches on a single value from 0 to 15 and returns the matching lowercase ASCII digit. The parameter name "qbyte" is unclear, and "nibble" says exactly what it holds. The Span<byte> overload of GetBytesAsHex writes into a Span<char> but calls that destination "asciiHexBytes", which points the wrong way since the output is characters. "asciiHexChars" fixes that. The overload only forwards to the ReadOnlySpan<byte> overload, so the rename touches just its signature and the argument it passes on. In the memory collection's loop, "z" holds items[i].Value and is checked for null before the early return, so "value" is the natural name.

These are pure renames with no change in behavior. Named-argument call sites could depend on "asciiHexBytes" on the public extension method, so callers still need a look. ToAsciiHex is private and its rename stays inside the file. Existing hex round-trip tests should keep passing unchanged.